The example's first scene only creates empty tagged objects. No game manager, loading screen, sound or network components exist, so the game never actually starts. The scenes it moves to are not registered either. Starting should bring the manager up, load the strings and reach the top page.

Today the registration for the "Start" scene builds three bare objects, GameManager, Loading and MainRoot, carrying only their tags, and nothing else is registered. C.GM() returns csGameManager.getInstance, which stays empty because no csGameManager component exists. The manager needs csGameInfo, csNetManager, csSoundManager and csAdjustManager next to it, and csLoading must sit on the Loading object. Once the manager moves on, the target scene has to be registered with a MainRoot, or C.MAINROOT() finds nothing. So I attach those components to the first scene and register "Toppage", "Login", "Opening" and "StoryMap". Only Toppage's MainRoot gets a UIWidget for now. The others stay plain until their own screens are worked on, and I note that so nobody adds a widget to them early.

I also add a small StartGame step that runs loadStrings and MoveSceneTop after the first scene is loaded, instead of leaving every caller to repeat it. It assumes the Start scene is already loaded, since C.GM() is otherwise null. The foreach lambda captures name per iteration in current C#, so each scene gets its own registration. A test should load "Start", call StartGame and check that Toppage is reached with state TOPPAGE. It should also check that a move to Login arrives without exceptions.